The shared static info class, which holds things like the space background object, language and camera state, is being renamed to WelveLorInfo, so code still using the old PleIQInfo name will stop compiling. The water background display needs to use the new name and behave exactly as before.

Right now WaterBackgroundDisplay reaches the background through PleIQInfo.spaceBackground in four places. SetBackground assigns it from the first child of the object named "ARCamera" and caches its Renderer in uBG. Show and Hide toggle it with SetActive. Once the class carries the new name, those references no longer resolve. The fix is to point them at WelveLorInfo.spaceBackground and change nothing else. The ARCamera lookup, the child-0 assumption and the reliance on SetBackground having run before Show all stay as they are. I could keep the old name alive through an alias or a forwarding class, but that leaves two names for one thing, so a clean rename is simpler.

The same edit runs through CalbenixPalace, ShowWaterBackground, the challenge card code, the trackable event handler (where the generation component also moves to WelveLorGeneration) and UIViewsController. Other files still need a look. PleIQDataTrackable, PleIQReminderPlayTracking and PleIQTrackableEventHandler keep their names, so I won't touch them. To check the change, the project should build with no PleIQInfo references left, and showing and hiding the water background should still swap the material and toggle the object.